Move the row of rocks and grabbable items that a new game finds behind the pod so that it starts 18 m behind and 10 m to the right. The grab items should be packed closer together. The existing play tests must keep passing with this layout. In particular, a test that expects exactly one Silicon world object after crafting must not break because the planet's own silicon rock now counts too.

This test asserts that exactly one world object in WorldObjectsHandler has group id "Silicon". The planet's scene sources give every new game a silicon rock among its mined rocks, and those are world objects too. Once the rock row's layout changes and the player's path no longer mines it, that rock probably stays in the world, and Assert.Single would see two matches. The fix is to count only the player's crafted or built objects. Scene rocks use fixed ids around 101000211, while crafted objects get ids from 200000000 up, so I filter on wo.GetId() >= 200000000 and add a comment saying this skips the planet's rocks. Matching exact scene ids instead would be brittle.

Other parts of this change also have to land. RocksStart moves to SpawnPoint + (-18, 0, -10), and the item spacing shrinks to 0.45 m. The new-game MultiBuild test now strafes to the rock row's z before mining, and strafes back to the spawn z before opening the construction window.